When a water tower's splash projectile is in flight and its target creep dies before impact, the splash never goes back to the ammo pool. It is just hidden and left behind. Over a long level these orphaned projectiles pile up. A splash whose target is gone should be recycled like any other spent ammo.

In Splash, the update path checks whether the target is still valid. When it is, the splash moves toward the target and calls HitTarget on arrival. When the target is gone, the only thing it does is set isVisible to false. The normal hit path probably returns the transform to poolAmmo, but this branch never does. The object stays hidden under whatever parent it had and is never reused, so the pool keeps spawning fresh clones. The fix is to call poolAmmo.Add(transform) in that else branch before hiding it, which matches how spent ammo is presumably recycled elsewhere. I still need to confirm that Add reparents the object and doesn't double-add when the branch runs more than once.

For the test, I'll start story 5 and build a Water tower on cell_91. Then I'll wait for a "splash(Clone)" to appear, kill its target with Hit for more than its remaining life, and advance one frame. The test asserts that the splash's parent is the "Water" child of LevelManager.Instance.poolAmmoRef, and that no errors were logged.